The world-switch notifier's API is hard to use. In this bonus requester, listeners are added and removed, and the pending send is queued, through methods with meaningless hash-like names. Other callers reach the same notifier through several different names. Each of these calls should read clearly and consistently, so the code can be understood and searched without guessing what a call does.

Today `OnDependenciesInjected` subscribes `OnWorldSwitch` through `__n3ed1f195c66297a006fe7b0f`, and `OnFrameworkDestroyed` unsubscribes it through `__n609a7b1e07ab8b165b2a091e`. `OnWorldSwitch` then adds `SendDelayed()` to whatever `__n0c9f0dcdd37eec571a0464fc()` returns, and the comment says the send is queued as a task with the notifier. It is unclear what any of these names mean at the call site. Other callers use several different names for what looks like the same operations, such as `subscribeOnNotification`, `AddWorldSwitchListener`, `GetTaskCollection` and `GetSwitchTasks`. I want one vocabulary: `AddModeChangedListener`, `RemoveModeChangedListener` and `GetTasks`.

Adding thin aliases would keep the confusing names around. So I rename the members on the notifier and update every caller in the same change, or the build breaks. `ComponentEngine2` used `OnSwitchCompleted` and `WaitForCompleteResetToPreDesigner`. I still need to check that these really map to the same listener list and task collection, and not to separate hooks. Unsubscribing with a fresh `Action` still works because delegate equality compares target and method. A test should confirm that subscribe and unsubscribe still pair up, and that a task added during a switch is still awaited before the switch finishes.